Every time the route is reloaded, the map view receives the tour and overlay notifications again, as if they had just changed. That redundant replay should happen only once, when the view first attaches, so that later reloads stop re-applying values that have not changed.

Right now, LoadRoute invokes the view's `_resetAction`. It then raises `OnPropertyChanged` for `Tour` and `OverlayUri`, and after that handles the `Poi`. The replay exists because the view only starts listening once it assigns the reset action, so values the page set earlier would otherwise be missed. Raising them inside LoadRoute ties that replay to every route load, not just to the moment of attachment. Any later call to LoadRoute probably makes the view redo tour and overlay work for nothing, and possibly undo state such as a POI it has just placed.

The cleanest fix is to raise the two notifications in the `ResetAction` setter, just before it calls LoadRoute. A "first load" flag inside LoadRoute would also work, but the setter already marks the moment the view starts listening. It also handles a view that attaches again, because that view needs the replay too. One thing changes: the notifications now fire before `_resetAction` is invoked instead of after. I still need to check that the view's reset does not clear what `Tour` or `OverlayUri` has just applied. A test should show that assigning `ResetAction` raises both notifications and that a later reload raises neither.